The security upgrade hub task does not build or report its outcome correctly. It refers to `HubTaskState.Complete`, but the hub's state value is `HubTaskState.Completed`, and the file pulls in namespaces it no longer uses. A successful run should report Completed so the hub shows the task as done.

When the migration form closes, the task checks `frm.FailureOccurred`. On failure it fires `FireUpdateTasksStatus` with `HubTaskState.Fail`, and otherwise it fires it with `HubTaskState.Complete`. The state enum in `Sage.Constants` names the success value `Completed`, so the success branch has to use that name. I'm changing only that name and leaving the Fail branch and the surrounding catch as they are. I'm also dropping the `Sage.Connect` and `Sage.COMStub.EISetup.Utilities` usings, since nothing here appears to need them and they probably drag in references the project shouldn't carry. I still need to check that nothing else in the file relies on them.

Other hub tasks and helpers may hit the same kind of drift. Two ambiguous `Constants.Session` references elsewhere probably need qualifying as `Sage.AOF.Constants.Session`. A test should run the upgrade task against a valid legacy security file and assert that `UpdateTasksStatus` reports `Completed`. It should also cover a file that can't be migrated, such as a non-numeric PermissionLevel, and check that the task does not report Completed.